The base class shared by the request-style forms is named for associations, but create-folder uses it too, so the name misleads. The code that dedupes and sorts licences for a licence select is also copied in two view models. I want one honest base name and a single place for the licence-choice logic, so the two forms cannot drift apart.

Today CreateFolderViewModel derives from AssociationViewModelBase. That base keeps a model snapshot and handles the send and cancel flow for any request form. Creating a folder is not an association, so I rename the base to RequestFormViewModelBase and leave its body alone. Every subclass has to follow the rename: the client/reseller, client/expert and expert/client association view models as well as this one. Any other references to the old name still need a check.

The licence block is repeated in CreateFolderViewModel and CollabFolderAssignViewModel, differing only in the names of the source list and the target dictionary. It groups by LicenceNumero and keeps the first of each group, orders by ArticleLabel and then by number, and maps each number to "article - number", or to the bare number when the label is empty. I move it into one internal static helper with two methods, one for the distinct list and one for the dictionary. Keeping two methods matters because both callers store the list in _licences as well as the dictionary. Because the helper dedupes first, ToDictionary cannot hit a duplicate key. A test should check duplicate numbers, the ordering, and the empty-label text.